The native helpers in Module1 have opaque names such as ayv, azo, azg and azf, which makes the sample, the tests and the form code hard to read. Callers should use descriptive names that say what each helper does, for example allocating, freeing or counting list items.

This small sample creates a TSSOSafeItem, allocates a zeroed TAPMLogonSAFE through Module1.ayv, prints its size and address, and then disposes the item. The behaviour is fine; the only problem is that nobody can tell from the name ayv that it allocates. The same holds for the other cryptic helpers in Module1. I am renaming them across the project rather than adding comments or wrapper aliases, because two names for one thing would drift apart. Here that means the header comment and the call both use LSAlloc.

The rename reaches further than this file. The record definitions mention the allocator in a comment. The form's string copy and list accessors use the allocator, the free call and the list helpers. The tests call all of them too. Where the form calls Module1.bax(100) after opening a link, Thread.Sleep(100) needs a look as a replacement. The existing tests should keep passing unchanged apart from the names, which shows behaviour is intact.